The Master database's initial migration is long and hard to scan. Every table definition spreads its name, each column and each key or index call over separate lines, so a reviewer has to scroll a lot to compare tables or spot a wrong column setting. The Company migration is being compacted at the same time, and the Master one should match that denser style. The result must be easier to read and review while producing exactly the same schema: the same tables in the same order, with identical columns, nullability, lengths, keys, foreign keys and index names.

Right now `Up()` in the Master migration calls `this.CreateTable` for each table in a fully expanded form. The table name gets its own line, the column lambda gets its own line, and every column inside the anonymous object sits on its own row. Each fluent call after it (`.PrimaryKey`, `.ForeignKey`, `.Index`) also gets its own line. Something as wide as `dbo.AspNetUsers`, with seventeen columns, becomes a tall block, and the whole method is much longer than its content needs. None of this is wrong, but it makes side-by-side review slow. The Company migration is getting a compact layout, and I want Master to read the same way.

This is purely a layout change. I put the table name and the lambda on the `CreateTable` line and pack several column definitions onto most lines inside the braces. The fluent calls get chained onto one line, or two when they would run too long, as for `dbo.AspNetUserRoles`, `dbo.MstUserRole` and `dbo.MstSession`. Every argument stays character-for-character the same. That covers `nullable`, `maxLength`, `identity`, `precision: 7`, the `rowversion` binary with `fixedLength` and `timestamp`, the `unique` flags and the explicit index names `ISU_MstSession_00001`, `UserNameIndex`, `RoleNameIndex` and `ISU_MstSystemSetting_00001`.

I could regenerate the migration instead of reformatting it by hand, but I won't. Regenerating would bring back the expanded scaffold layout, and it could pick up any drift between the current model and what this migration was built from. That would turn a cosmetic edit into a schema change. Editing by hand lets me keep things exactly as they are. That includes columns that look odd but must stay, such as `MstUser.UserName` being an unbounded string and `AspNetRoles.IsBuiltIn` being a nullable bool next to the `Discriminator` column.

Order matters, so I keep it. The members of each anonymous object stay in their current sequence, because EF builds the columns from that object and probably keeps that order in the table. The tables themselves also stay in the same sequence, starting with `dbo.MstClientApplication` and ending with `dbo.MstSystemSetting`. That includes `dbo.MstSession` pointing at `dbo.MstUser` before that table is declared, and `dbo.MstRole` referencing `dbo.AspNetRoles` ahead of it. Whatever EF does with those forward references today, it should keep doing. The composite primary keys on `AspNetUserLogins` and `AspNetUserRoles` keep their member order too. I also keep the trailing commas after the last column so the anonymous objects look the same everywhere. `Down()` is left alone.

The Company migration needs the same treatment so the two files stay consistent. The other work in this round is separate and does not depend on this file. That includes the new DateTime and Boolean atomic data types in the company seed, and the reordering of the company-creation transaction so the context outlives the scope. Since the migration's identity and model metadata aren't touched, the accompanying designer data probably needs no update, though I'll confirm it still matches.

For verification, I'll apply the migrations to an empty Master database before and after the edit and compare the resulting schemas. The check should cover every table and column, nullability, maximum lengths, identity columns, the rowversion columns, all primary and foreign keys, and each index with its name and uniqueness. The test should show that nothing differs. I'll also run the rollback to confirm `Down()` still removes everything cleanly.